The lobby's music ignores the music volume in the settings. Turning the music down (or off) changes nothing: it keeps playing at the effects volume. If the effects volume is at zero, the music doesn't play at all, even when the music slider is up. The music should follow the saved music volume, including after a restart, while effects keep following the effects volume.

PlayDirectUI is the path for UI sounds that no stage owns. It bails out whenever UserSetting.volumeEffect is zero or less, and otherwise sets the source's volume to volumeEffect / 100. The lobby's music probably comes through here as a looping clip, so it inherits the effects setting and never reads volumeBgm. I'll separate the two by clip name, since the music clips are the ones named "bgm…" or "efs_bgm…", which is how the settings tell them apart. A music clip then plays at volumeBgm / 100. A music clip also skips the early return on a zero effects volume, so muting effects no longer silences the music. I'm keeping that return for everything else. I'm leaving the music's own zero case alone: it simply plays at volume 0. A flag at each call site would be the alternative, but the name test fixes every caller at once. Other paths that play music still need a look.

To test this, the screen print needs to list looping sounds with their volume. The test drags the music slider down to a quarter while effects stay full. It checks that bgm_map plays at volume 1 first, then at 0.25 after a restart.